In the window-placement code, the result of FindOpeningMeasureText is held in a local called `array`. That name says nothing about what it holds, so the remove-then-insert sequence that refreshes the measure texts is harder to read. Rename it to describe its contents, with no change in behaviour.

Right now the code calls baseWindow.FindOpeningMeasureText() and stores the result in a local named `array`. If that is not null, it removes and re-inserts element 0 and then element 1 with base.document.ViewManRemove and ViewManInsert, so the views show the window's final position. The comment above already explains that there are two measure texts. The variable name, though, only states the type, so anyone reading the indexed calls has to look back to learn what they are. Naming it `measureTexts` makes each call read for itself.

This is a rename only. The null check, the order of remove and insert, the `false` arguments and the indices 0 and 1 all stay as they are. The code still assumes that a non-null result has at least two entries. I am leaving that assumption alone because the rename does not touch it. The variable is local, so nothing else needs to change. No new test is needed beyond checking that the code still compiles and that measure text refresh behaves as before.